Period totals can't be computed for a category with two blocking limits when neither is a per-expense limit, for example a monthly and a yearly cap. The call throws instead of returning the month and year totals before the expense. Such categories are valid and should work.

In the period-amounts calculation, `doubleLimit` is true whenever a category has more than one non-alert limit. In that case the code takes the per-expense cap with `limits.First(l => !l.IsAlert && l.Period == "Expense")`. The comment admits this only holds if such a limit exists. A category with only "Monthly" and "Yearly" blocking limits is a double limit with no "Expense" limit, so `First` throws. I'll switch to `FirstOrDefault` and fall back to 0 when nothing matches, and update the comment to say that 0 means no per-expense cap. I'd rather not narrow the meaning of `doubleLimit`, because that would change which categories take the double-limit path at all.

I still need to check that the later logic, which probably compares amounts against `expenseLimitAmount`, treats 0 as no cap and not as a zero ceiling. That is already the default when `doubleLimit` is false, so it is probably fine. The test seeds a 40 expense in January and a 30 expense in March, then asks for the totals before a new 20 expense in March under monthly 500 and yearly 3000 limits. It should pin the result at 30 for the month and 70 for the year.